The data dictionary report is no longer wanted, and its report class should be dropped from the application along with whatever screen opens it. Keeping a report that nobody uses adds maintenance and build surface, so the application should no longer offer it.

This file holds one-line partial XtraReport classes, each labelled with a comment naming the form that uses it. Every constructor calls ReportePlano.Armar(this). The entry for crdDiccionarioDatos is marked as used by frmReporteDiccionarioDatos. Since that report is going away, I delete the class and its comment here rather than leaving a stub that nothing references. Its neighbours, such as crdDevolucionesClientes and crdDocusVencidosVendedorMovimientos, stay untouched.

Removing the class breaks anything that still instantiates crdDiccionarioDatos. So frmReporteDiccionarioDatos probably has to go too, and any menu entry or launcher that opens it needs a look, as do other partial pieces of crdDiccionarioDatos such as designer files. The check is simple: the solution must build with no leftover references to either name, and the other reports must still open and render as before.